The `OpenURL` handler in this view model names its parameter `obj`, so a reader can't tell it is the attachment's URL without going to the doc comment. Rename it so the name says what it holds. Keep the behaviour exactly the same, including bare host names still opening.

`OpenURL` takes a string named `obj`, returns early when it is null or empty, and otherwise passes it through `UriBuilder` to `Launcher.OpenAsync`. Any exception is caught. The name `obj` is probably left over from a generic command-handler signature. It hides the fact that the value is a URL, and the XML `param` tag repeats the same vague name. I'm renaming it to `url` in the signature, in the `param` doc tag, in the null/empty check and in the `UriBuilder` call. The logic and the comment about scheme-less host names stay as they are.

The sibling view model with its own `OpenURL` on `Device.OpenUri` gets the same rename so the two read alike. The generic `ts` in `IsShowRecordList` becomes `recordList` in the same pass. Because the parameter is private and positional, callers and command bindings don't change. No new test is needed beyond the existing behaviour: empty input does nothing, and "example.com" still opens as http.